Buying the XP bonus in the shop's Special tab goes wrong in three ways. A player who has exactly the price in diamonds cannot buy an item; they need at least one more. The bonus lasts as many hours as the item costs in diamonds, so the 24-hour item lasts 15 hours, not the 1, 3, 24 or 72 hours the items are sold as. And the success popup appears after every tap, even when nothing was bought. Items should sell at exactly their price, last their advertised hours, and confirm only a real purchase.

Today `XpItemSelect` switches on the item name. For each of SpecialItem1 to 4 it checks `GetInfo(DIAMOND) > price`, plays the pop sound, deducts the price, logs the purchase to Umeng, and calls `DataBase.Instance.SetExpBonus` with the price again: 3, 5, 15 or 30. The doc comment says this on purpose: the diamond price "doubles as" the bonus value. After the switch, `UniversalBarManager.INSTANCE.ShowXpBonusSucess()` runs no matter which branch was taken, or whether one was.

The three complaints each come from one of these. The strict `>` turns away a player who holds exactly 3, 5, 15 or 30 diamonds, so it has to become `>=`. The value passed to `SetExpBonus` is the length of the bonus. The Umeng labels already name 1, 3, 24 and 72 hours for the same four items, so the price was never the right duration. I pass 1d, 3d, 24d and 72d, and I rewrite the doc comment to give both the hours and the prices so they are not mixed up again. `SetExpBonus` probably turns its argument into an expiry time that many hours ahead, stored under "XPBONUSDATAS". I still need to check that it takes hours and not some other unit before relying on it.

For the popup there are two obvious fixes. One is to move the `ShowXpBonusSucess` call into each of the four branches. The other is a `bought` flag set in each branch. Both repeat the same line four times, and a new item would need it too. Instead I read the diamond count before the switch and show the popup only if the count is lower afterwards. That one check covers all four items and the default branch, which charges nothing, so an unknown name or a tap without enough diamonds leaves the popup hidden. It rests on `DecInfo(DIAMOND, price, true)` actually lowering the count that `GetInfo` reads straight away. I should check what that third argument does, and that the deduction is not deferred or clamped in a way that would hide a real purchase.

Edge cases: with exactly the price, the purchase goes through and leaves zero diamonds, which is still lower than before, so the popup shows. With one diamond short, nothing is charged, no bonus is written and the popup stays hidden. A bonus that is already running is passed to `SetExpBonus` as before. Whether a new purchase extends it or replaces it depends on that method, and I am not changing that here. The pop sound and the Umeng call stay inside the branches, so they already only happen on a real purchase.

Nothing else needs to change for the fix itself. The shop button still calls `XpItemSelect` with the item name, and the method keeps its signature.

The test should open the Special tab and read SpecialItem3's price from its label. With one diamond less than the price, a tap should leave the success panel inactive and leave no "XPBONUSDATAS" key in PlayerPrefs. With exactly the price, a tap should leave zero diamonds and show the panel, and the stored expiry should fall within a few seconds of 24 hours from now. That pins down the threshold, the hours and the conditional popup in one test, with no exceptions logged.